Some of the slider arithmetic in our GUI controls carries casts that do nothing. Examples are a float cast on an int divisor when the dividend is already float, and a double cast on an assignment. This noise makes the position/value maths harder to read and review. Remove it without changing any slider position or value result.

In this vertical slider, MoveSlider divides a float-cast offset by a span that is also cast to float explicitly. The inverse calculation divides a float-cast Top by tmpMaxHeight, which is likewise cast to float. In both places C# already promotes the int operand once the other side is float, so the second cast is redundant. Dropping it gives the same single-precision division, the same ratio, and the same Convert.ToInt32 rounding (half to even, as the comment's worked example says). I keep the cast on the dividend, because removing that one would turn the expression into integer division and break the ratio.

Edge cases stay as they are. A zero span still produces a float division by zero, exactly as before. Sibling controls get the same cleanup, including unused locals. Existing tests should pin that the handle position and the value match the worked example: Top 104 gives 50.